The speed-up category attached to an in-progress process is named inconsistently across the client. The building label marks construction, research and unit production with one set of category names, while the "process already running" dialogs use a different set for the same three kinds of work. Because of this, the same construction, research or fleet job can end up tagged with different speed-up categories depending on where the speed-up is opened. Each kind of process should use exactly one speed-up category everywhere in the client, so that speed-up offers stay consistent no matter where the player starts them.

In this label class, every branch that picks the current process also sets `_currentProcessType`. Construction uses `SpeedUpParams.Sufs.Build`. Research uses `Research`, both for an active research and for a finished one that stays current so a tap can collect it. Unit production uses `UnitProduction`, for the active job and for a completed one. Repairs also use `UnitProduction`, as the existing comment says: the active repair branch does, and so does the finished-repair branch, which sets `_currentProcess` to null. The dialog helpers elsewhere in the client pass `ConstructProcess`, `ResearchProcess` and `ProductionProcess` to `ShowDialogProcessInTheWay` for the same three kinds of work. That gives two parallel names per category. Whatever reads the suffix probably treats them as separate categories, so the tag a process gets depends on which entry point opened the speed-up.

I want one name per category, used by both the label and the dialogs: `Buildings` for construction, `Tech` for research, and `Fleet` for unit production and repairs. I could keep both sets and translate between them at the boundary, but that leaves the duplication in place and invites new callers to pick the wrong name. Moving every caller onto a single set is simpler. If the old members are then retired on the enum, the compiler points out any call sites I miss.

Edge cases to keep as they are. Completed research and completed production must stay the current process with the same category as their active counterparts, so collecting them behaves as before. Repairs must keep sharing the fleet category, as the comment requires. That includes the finished-repair branch, where the process itself is null but the type is still set. The production dialog's per-specialization message text, such as the turret message, does not change. Only the category passed with it changes.

Outside this file, the `Sufs` definition itself still needs a look. So do any switch or lookup keyed on it, and anything that serializes it or maps it to server-side or localisation strings, because the values may be persisted or sent. A test should check, for each process kind (construction, active and completed research, active and completed production, active and completed repair), which category the label assigns. It should also check that the dialog helpers pass the same category for the matching kind, so the label and the dialogs cannot drift apart again.